The Oracle parser's node-building hooks no longer build. They refer to keyword, punctuator and operator kinds by all-caps names such as CAST, AS, LPAREN, SHARP, ARROW and DOT2, but the shared AST library now uses PascalCase names for these kinds. Every hook should build again against the current names. The nodes must carry exactly the same kinds as before: the same keyword, bracket, comma, pointer, arrow and double-dot for each token. Parsed trees, and anything that prints or inspects them, should not change.

Every factory hook here follows one pattern. It takes the Coco tokens the grammar matched, wraps most of them with ToAtom and a fixed kind, and passes them to an Ora node constructor. The kinds are written in the old all-caps style. Examples are Keyword.CAST, Keyword.AS, Keyword.NESTED and Keyword.PATH, plus P.LPAREN/P.RPAREN, P.LBRACKET/P.RBRACKET, P.COMMA, P.SHARP, P.DOT2 and OP.ARROW. The AST side has moved to PascalCase, so none of these members resolve any more. The job is a mechanical rename, with no change in behaviour.

Most keywords map straight across: Cast, Multiset, Create, Public, Synonym, For, Nested, Path, To, Open, Collect, Into, Limit, By, Repeat, Of, Is, Empty and In. A few do not map by spelling. AS becomes Aas, which is probably there to avoid a clash with the C# keyword. SHARP becomes Punctuator.Pointer, ARROW becomes Operator.Deference, and DOT2 becomes Punctuator.DoubleDot. The origin of the Deference spelling is unclear to me. I have to use whatever the member is actually called, not correct it, or the file will not compile. I also need to confirm that each of these is the kind the old name stood for. Otherwise a JSON arrow or a FOR-loop range would quietly get the wrong atom kind.

For the parentheses, the pointer, the double dot and the arrow, I write the full Miberia.AnsiSql.AST.Punctuator or Operator name instead of going through P or OP. In this parser project the bare name Punctuator can point at the Ora AST's own Punctuator through a using alias. Spelling the namespace out removes that ambiguity. For Lbracket, Rbracket and Comma I keep the existing P alias and only change the case. That is the smallest edit, and I expect those members to exist under that alias. I still need to check that.

Nothing else in the hooks changes. Optional tokens such as _public, aas in the JSON nested columns, notToken, and the BY token in the stepped control can still be null. ToAtom handles that exactly as before, and the explicit null checks stay where they are. For example, CreateAsClause is only called when name is non-null, and CreateNotKeyword is only called when notToken is non-null. The helper conversions keep the same signatures and the same job: ToOraNonEditionableKeyword, ToSecureBasicFileKeyword, ToValuesIndicesPairsKeyword, ToReferencedName, ToCommaSeq, and the ToSeq calls on lists. The Ora-specific OraKeyword members such as Lob, Store, Subpartition and Bulk already use PascalCase, so they stay as they are.

Other partial files of OraParser need the same rename, including the PL iteration controls, PIPE ROW, bulk exceptions and the ALTER TYPE/TRIGGER/PACKAGE hooks. Once no file uses them, the now-unused usings can be dropped, along with the static keyword mapper field. The generated emit helpers in the Ora AST also need to move to the new names. Their Comments parameters should default with default instead of new Comments(). After all this I should search the whole parser for any remaining all-caps Keyword., P. or OP. references, because a partial class fails as a single unit.

Tests should check that parsing gives the same atom kinds as before for the cases that were renamed in a non-obvious way. Those cases are a CAST ... AS target, a JSON array step with the pointer form, a JSON object step using the arrow, and a FOR loop with a lower..upper BY step range. They should also cover an optional token left out, such as IS EMPTY without NOT, and confirm it still gives a null atom. Pretty-printing or round-tripping these statements back to text should produce the original spelling unchanged.